While dragging to aim a throw, the ball jumps wrongly and drifts from the pointer, worst when the press starts off-centre. It should follow the drag from where the press began. The death-blow action also uses up a credit even with none left, so the count goes negative.

In the drag handler, the code builds a world-space position (with y raised by 0.7f), passes it to SetThrowPosition, and then stores that same world-scale value in prevMousePosition. The next mouse event compares screen pixels against it, so every delta after the first is nonsense. A press away from the screen centre makes this obvious. The fix is to stop overwriting prevMousePosition there. It keeps the screen-space reference, probably the one set when the press begins, and each position is measured from the drag origin. I still need to check where prevMousePosition is set on press so that stays correct. A test should press at an off-centre point, move 10 pixels right, and pin the ball's x to an exact value, not just "greater than".

ActiveDeathBlow plays the effect only when DeathBlowCredit is at least 1, but it subtracts the credit every time. I'll move the decrement inside the same check so a failed attempt costs nothing and the credit never drops below zero. A test should give one credit, use it, and confirm a second press neither plays nor goes negative.